Printing the report from the report window does not work properly on Mono. The page size taken from the printer settings comes back empty, so the pages are laid out for a zero-sized area. Text on the printed pages is also placed and clipped wrongly, because on a printer surface strings use a different unit from the rest of the drawing. I want each checked item printed as its own full page, with the graph spanning the page and the text in the right place. I also want a test that checks the printed job really comes out with the expected pages.

The print handler copies the dialog's printer settings into PrintDocument and reads m_nPrintWidth and m_nPrintHeight from DefaultPageSettings.PrintableArea. It then swaps them to match the orientation. Under Mono PrintableArea is left empty, so the layout has nothing to scale to. PaperSize is filled in and is also in hundredths of an inch, so I will read that instead and keep the orientation swap. I could compute a printable area from margins, but that only adds guesswork when the paper size is already there.

The text problem sits in DrawObject. On a printer page, libgdiplus places strings in points while lines keep the page unit of hundredths of an inch. It also clips a string to its box in the page unit. I will add a static Printing flag next to Monochrome. The print routine sets it and clears it, on the same path where Monochrome is reset after the try/catch. While the flag is set, both DrawText overloads multiply their coordinates by 72/100. The boxed overload also uses StringFormatFlags.NoClip, because the scaled box no longer matches the clip region. The screen preview keeps a scale of 1, so nothing changes there. The flag is static, like Monochrome, so it has to be cleared every time or the preview would draw shrunken text.

The test needs a real printer, so it assumes cups-pdf is the default printer and writes to ~/PDF. It hooks PrintPage on the report's PrintDocument, reached through reflection, and records Coordinate.ClientRect.Right against the page width. It checks that the export shows no messages and that three pages are drawn. It also checks that the first graph fills between 0.8 and 1 of the page width, which would fail with the old zero size. cups-pdf writes its file some time after the job ends. So the test polls for a PDF newer than the start time that ends with %%EOF, for up to about 30 seconds. It then opens that PDF with iTextSharp, asserts three pages, and deletes the file.